When a message-context property's phase changes after its name has been read, the property still reports the old message name and qualified name (for example, still "request" after switching to "response"). Phase changes should always be reflected in both names.

Right now `GetMessageName` builds its value on first use and stores it in `MMsgName`. `MQualifiedName` is cached in the same way. `SetPhase` and `SetPhaseCode` update `Phase` and `PhaseCode` and keep the two in sync with each other, but they never clear either cache. So once a caller has read the name, switching from "request" to "response" or to the fault code has no visible effect. The doc comment even admits to the stale cached name. The simplest fix is to null both cached fields at the end of each phase setter, so the next getter rebuilds the name from the current state. I'll also update the comment to match. Dropping the cache entirely would work too, but keeping it lazy and invalidating it on change fits the existing pattern. The comment mentions service and operation renames as well; whether their setters need the same treatment still needs a look.

The test should build a property with phase "request" and read both names, so the caches are populated. Then it calls `SetPhase("response")` and checks the qualified name. Then it calls `SetPhaseCode` with the fault constant and checks that the message name ends in "fault". That exercises both setters and both caches.